Reloading the friends list duplicates mobile and social-only friends on every refresh. Separately, when the Facebook app-friends request fails, the callback breaks instead of reporting back, so anything waiting on the friends result is never told. Both should behave cleanly.

On reload, the contacts handler clears `friendsOnLevel` and `friendsBySocialID`. It leaves `mobileFriendsList` and `socialOnlyFriendsList` alone, so parsing `contacts` again appends the same people a second time. The fix is to clear those two lists alongside the indexes, before the parse loop, so each reload rebuilds all four from the new response. I also drop the comment that describes the old append behaviour.

`FacebookGetAppFriendsCallback` calls `JToken.Parse(result.Text)` without any check. If `result` is null, `Error` is set, or `Text` is empty, this probably throws, and `OnFriendsDone` is never reached. Rather than wrap the parse in a try/catch, I return early on those three conditions and call `OnFriendsDone` with an empty list, so callers still get their completion. Tests should cover two things: a repeated reload keeps the list counts stable, and null, error, and empty-text results each produce exactly one `OnFriendsDone` with no entries.